The background cell script compares and assigns grid states with bare integers: 0, 1, 2, 4, 5 and 6 appear in the tap feedback check, the bubble handling, the no-interaction state and the ice pop sounds. Readers have to rely on nearby comments to know what each number means, and a mistyped value compiles without complaint. The project already has named grid states in `XManager.GridStateNumbers`, and this script should use those names throughout. Game behaviour must stay exactly the same. A small cleanup of the distance helper in the same script is welcome too.

Right now the script works with raw grid state integers. The no-interaction path sets `_GridCell.gridState` to 2, or calls `SetGridState(2)`. `CellNotInUseTapFeedback` only reacts to 0, 1, 4 or 5. Popping a bubble resets the state to 0. `SetGridState` treats 1 as the bubble case, which sets `hasBubble` and fires the "HasBubble" trigger. The ice pop picks clip 55, 54 or 53 for states 4, 5 and 6. The meaning of each number lives only in comments such as "4 = ice t1". That is the real problem: nothing ties these values to the enum that the rest of the game probably uses, so they can drift apart.

My plan is to replace every literal with the matching `XManager.GridStateNumbers` member, cast to int: Normal for 0, Bubble for 1, Empty for 2, and Glass_01, Glass_02 and Glass_03 for 4, 5 and 6. I keep the int casts instead of changing `gridState` or `SetGridState` to take the enum. A change of type would spread to `_GridCell` and every other caller, and this task is meant to stay inside this file. Before relying on the mapping, I need to check that the enum's underlying values really are 0, 1, 2, 4, 5 and 6. If any of them differs, the substitution silently changes behaviour, and that is exactly the kind of mistake this work is meant to prevent.

One spot needs extra care. In the bubble removal branch, `RemoveSpecific(1)` and `ActivateSpecific(0)` are helper calls, not direct assignments to `gridState`. A comment says the pair swaps the bubble child for the plain child and sets gridState to 0. Switching those calls to Bubble and Normal only makes sense if these helpers really treat the number as a grid state. I still need to look at those helpers and confirm that. If the argument turns out to be a pure child index, the names would mislead, although the values would still be the same. `CheckDistance` gets a simpler form that returns `Vector2.Distance` directly instead of going through the temporary `meu` variable. The result is the same.

Nothing else should change: the same conditions, clip numbers, triggers and `Invoke` timing. The comments that still mention the numbers, such as "gridState becomes 2" and "4 = ice t1", stay accurate as long as the enum values match. A test should check each enum member's integer value against the old literal. It should also check that tap feedback fires only for Normal, Bubble, Glass_01 and Glass_02 on a cell that is not in use, that the ice pop plays clips 55, 54 and 53 for the three glass tiers, and that no-interaction leaves `gridState` as Empty.